When a delegate action is built with WithMessageTitle and a short title is passed as its second argument, that short title is ignored. Only WithMessageTitleShort sets it. Callers expect the two-argument form to set both titles, so compact displays show the intended short text.

Today, DelegateActionBuilder.WithMessageTitle accepts an optional titleShort but only assigns _messageTitle. Its doc comment even admits the parameter is unused. A caller writing WithMessageTitle("Saving settings", "Saving") therefore gets no short title unless they also call WithMessageTitleShort. I'll assign _messageTitleShort when titleShort is non-null. When it is null, I leave the field alone so that an earlier WithMessageTitleShort call survives. Resetting the short title to null on every call would silently drop a value the caller set on purpose, and the default-argument form is common. The doc comment needs rewriting to describe this.

For the test, I'm extending the existing minimum-duration delegate test rather than writing a new one. It passes both titles and asserts that running.Message.TitleShort equals "Saving" once the action has started. It still checks the succeeded outcome and the padded duration, which guards against the title change disturbing the run. The test gets renamed to say it covers the short title too.